The window and back-key tests are unreliable and untidy. The back-key test assumes the run starts straight in play, but a fresh run can open on the intro cut scene, which takes no back key. In that case the pause window never appears. The same test also carries leftover debugging that writes a log file into a temporary folder. The check that a replaced info window is gone can fail even when the window was destroyed. The spinner check gives no clue when it fails. The tests should pass for the right reasons and explain themselves when they fail.

The back-key test waits for run mode and the end of preloading, then presses back and expects `RunWndPauseBuy`. When the intro's cut scene is still playing, `CutScenesPlayer.Get.IsPlay` is true and back is ignored, so the pause assertion fails. I want the test to state that rule instead of stepping around it. If the cut scene is playing, I press back and assert that `WindowManager.Get.activeWindow` stays null. Then I click Skip and wait until `IsPlay` turns false. After that the pause and leave-level steps run as before. The leftover diagnostic lines come out entirely. They build a StringBuilder, clear `EngineLoop.Exceptions` and write to /tmp/w1a/diag.txt, which has no place in a committed test and could fail on machines without that folder.

For the replaced info window, `Assert.Null(first)` checks the C# reference. A destroyed Unity object is probably still a live reference that only Unity's overloaded `==` treats as null. I switch to `Assert.True(first == null)` so the overloaded comparison decides. That is what "the first window is gone" means here.

The spinner check after `wait 21` asserts that the cancel button is active. When it fails, a bare `True` says nothing. I attach a message made of the collected `EngineLoop.Exceptions` and the spinner's private `_spinningTime`, read by reflection. With that message, a failure shows whether an exception stopped the timer or the elapsed time simply fell short. Reflection on a private field breaks if the field is renamed, and that cost shows up on every run, because the message is built even when the check passes.

The tests should pin down two behaviours. First, back does nothing during the cut scene and the scene can be skipped. Second, after the skip, back opens the pause with time frozen, and "No" on the leave prompt returns to it.